Members cannot see their subscriptions or the club's price list in the app, and they cannot renew, buy, pay an instalment, or review past payments. The app should provide a Subscriptions section, reachable from the drawer, that covers all of these, along with card, PayPal and pay-at-the-club payment.

The dependency registration in MauiProgram lists transient pages and view models for courses, reservations, certificates and news. Nothing there covers subscriptions or payments. Shell navigation resolves pages through the container, so the new subscriptions page, the payment modal page and the payments history page each need a registration. The subscriptions and payments view models need one too. I register the payment modal page alone, with no view model of its own. It probably receives its data from the subscriptions view model when it is pushed through its Shell route.

Registering them as transient follows the existing pattern. Each visit then gets fresh state, which matters after a payment renews a subscription. Beyond this file, the drawer entry and the modal's route registration also have to change. Tests should cover several flows: opening Subscriptions, tapping Renew and then Credit card and reaching PaymentModalPage as a modal over SubscriptionsPage, completing a card payment and returning to the page with the updated expiry, and opening Payments and seeing the PayPal transaction.